The area classes (AreaBDX, AreaCenter, AreaBase and their members) explain themselves only in plain `//` comments. Those notes do not appear in IDE tooltips or generated documentation. The explanations should be proper documentation comments so developers see them when hovering or browsing the API.

In AreaBDX, the class and the SetMainTextureScale override each carry a one-line `//` comment. The class comment says the four border strips of width Width run along the four sides of Size, between the AreaZJ corners, with u along the length and v across the width in metres. The override's comment says the border line gets no tile gaps. The sibling classes follow the same pattern: AreaCenter, AreaBase, AreaBase's Layer and LayerValue fields, and its Awake method. Because plain comments are invisible to IntelliSense and doc tools, this knowledge stays hidden unless someone opens the source.

I convert each of these into a `/// <summary>` block and keep the Chinese text word for word. No behaviour changes, so there is nothing to test beyond the code still compiling. The one thing to check is that each summary sits directly above the declaration it describes, so the compiler attaches it correctly. The other area files probably need the same treatment for consistency.